In BossDFAAniController, the private flag `isChangeSkill` is misnamed. It has nothing to do with skills. It is set while a skin-change animation is running, so that the idle-light loop stops, and it is cleared when that animation finishes. Anyone reading the idle or skin-change code is misled by the name. Rename the flag so it describes what it tracks, with no change in behaviour.

The flag is reset to false in Init, next to Fly and IdleRandom. ChangeSkinAnim sets it to true before clearing track 5, and a delayed callback sets it back to false after clearing track 2. IdleRandom checks it, and when it is set it clears track 5 and returns instead of scheduling the next idle clip. The flag only guards the skin transition. The comments already say so ("While a skin change runs…"), but one of them names the flag `isChangeSkill`, which suggests a skill or attack state and clashes with the `ChangeSkin` calls around it. I'll rename it to `isChangingSkin`. That fits the `ChangeSkin`/`ChangeSkinAnim` names and reads as a progressive state.

The field is private, so every reference should be in this class: the declaration, the reset in Init, the check in IdleRandom, the set in ChangeSkinAnim, and the clear in the delayed callback. The comment that names the flag needs the same update so it does not go stale. I should still search the project for the old name in case something reaches the field by reflection or a serialized name. As a private non-serialized bool it probably is not saved in any scene or prefab. No logic changes. Any check should confirm that idle lights still stop during a skin change and resume after it, including the Pattern3 path that calls `ChangeSkin(skinPattern_2)`.